Nothing checks that the game reports a "GoodPlayer" AppsFlyer event once a player has unlocked ten skins by playing, with coins or rewarded videos. The test scene has too few earnable skins to reach ten, so this analytics milestone is unverified. It should be covered.

The test scene's skin list has only nine skins, ids 0 through 8. Skins 5 to 8 belong to packs, so a player cannot unlock ten skins through currency and videos alone, and the milestone cannot be exercised. I will add more earnable skins to the scene. Skins 9 to 12 will cost currency at prices between 300 and 1500. Skins 13 and 14 will need one and two videos. Inventing fake unlocks would not test the real buying paths, so I prefer new skins.

In ShopTests, the test grants 6000 currency. That covers skins 1, 2, 9, 10, 11 and 12. Each purchase is followed by a wait and a tap, probably to dismiss the unlock screen. The test then switches to the video tab and watches as many videos as each of skins 3, 13 and 14 needs, using objectWayOfBuyingValue. With the default skin 0 already owned, this should leave exactly ten skins in SkinUnlocked. The test should assert that exact count. It should also assert that the "[AppsFlyer] GoodPlayer" line is printed exactly once, not once for every unlock. I still need to check how the shop raises the event.